The stage and win-screen scripts carry casts that do nothing: an explicit GameObject cast on a spawned dummy, and float casts on operands that are already promoted. This clutter hides the real intent. The casts should go, with no change in game behaviour.

In StageCtrl, the preview dummy is created with Instantiate and then cast to GameObject. Unity's Instantiate has a generic overload that returns the same type as the original it is given. So if dummyPrefab is declared as a GameObject, the call already yields a GameObject and the cast is noise. I still need to check that declaration. If it is declared as Object, dropping the cast would stop compiling. The spawn position, 0.8 units down from the spawn, the 11.5 velocity and the Trail lookup all stay as they are.

The related cleanup in WinScreen removes float casts where the other operand already forces float arithmetic. In the star count, starsCollected is still cast to float before dividing by allStarsInLevel. In the grave timing, i is still cast to float before dividing by 3, so neither becomes integer division. I keep exactly one cast in each of those two divisions for that reason. Tests should confirm nothing changed: 5 of 8 still gives 2 stars, 1 of 6 still gives 0, grave 3 still starts at -1, and the dummy spawns and moves exactly as before.